The about page's code-behind carries leftover clutter. The constructor reads the app name and package name into locals that are never used. The store-review button handler copies the package name into a temporary before using it. Tidy this up without changing behaviour, so the page is easier to read and maintain.

The constructor assigns `AppName` and `PackName` from `AppInfo.Name` and `AppInfo.PackageName` and then never reads them. The labels are filled straight from `AppInfo.VersionString` and `AppInfo.Name` with a `?? ""` fallback. In `PbEval_Clicked`, `sAppName` exists only to pass `AppInfo.PackageName` to `CrossStoreReview.Current.OpenStoreReviewPage`. There are also stray blank lines around these spots. None of this affects what runs. It is noise, and the unused locals probably raise compiler warnings.

I'll delete the two unused locals and pass `AppInfo.PackageName` inline to `OpenStoreReviewPage`. Reading a property once, directly, gives the same value as going through the temporary, so the review page opens for the same package. The label assignments keep their null fallbacks exactly as they are. There is nothing new to test. A quick manual check that the version and name labels still show and the review button still opens the store page is enough.